Reading the OPC publishing configuration fails when a published-attribute member's notes are empty, or begin with an XML declaration or comment before the OPCFieldData element. Such notes carry no storage unit, so the record should load normally with no unit rather than aborting.

The unit-field lookup passes the member notes straight to XmlDocument.LoadXml and casts FirstChild to XmlElement. An empty string makes LoadXml throw. When the notes start with a declaration or comment, FirstChild is not an element, the cast yields null, and reading de.Name throws a NullReferenceException. The comment already says these cases give an empty name, but the code does not do that. So I return the empty name early for null or empty notes and add a null check on the cast element.

I could search for the OPCFieldData element anywhere, for example through DocumentElement. That would quietly change the documented first-child-only rule and start giving units to notes that now give none, so I keep the rule. I also leave LoadXml throwing on malformed notes rather than wrapping it in a catch. I update the comment so it no longer claims that empty notes throw. Whitespace-only notes still reach LoadXml. The test should use a theory over an empty string, a declaration-led note and a comment-led note. For each one it should check that the single record keeps its tag name and has Unit.None as its publishing unit.